When a user adds an area, the page treats it as already picked if its ID appears anywhere inside the comma-separated list of selected areas. So area "1" is refused once "12" is chosen. The remove handler can also fail when no areas are stored yet. Adding and removing areas should work by exact ID.

The add handler checks TempUserAreaLocationTS with String.Contains on liArea.Value. That is a substring test on a comma-joined list of IDs. An ID that is a prefix or fragment of another selected ID counts as present. The area is then neither added to lstArea nor appended to the list. The inner check repeats the same test, so it has the same fault. I'm replacing both with an exact-element test on the split list, Array.IndexOf over Split(',') compared to -1. That keeps the existing string storage and avoids any regex or delimiter-padding tricks. An empty list splits to a single empty element, so a non-empty ID still isn't found and the first add still works.

In the remove handler, ViewState["TempUserArea"] can be null before anything is stored, and calling Split on it would throw. Coalescing it to "" prevents that. Tests should cover adding "1" after "12", adding a duplicate, and removing with nothing stored.